On the room booking screen, the date pickers are filled by giving their Text a date, and this is unreliable. It happens when starting a new booking and when checking a guest out. The pickers should reliably show today's date, or the current moment at checkout. Otherwise the booking date and the checkout date written to tblRoomBooking can be wrong.

Today, a new booking sets dtpDated.Text to Today, and cmdCheckOut_Click sets dtpCheckOutDate.Text first to Today and then to Now. Assigning a Date to Text means VB converts it to a string in the current culture. The DateTimePicker then has to parse that string back, and it may not round-trip cleanly with a custom format, or with a culture whose day/month order differs. The checkout update then builds its SQL from dtpCheckOutDate.Text, so a wrong parse ends up stored. I will assign Value directly instead, which avoids the string round-trip. This matches what the code already does with dtpNow.Value = Now. I will keep the Today-then-Now sequence as it is. Reading a booking back still goes through Text, but with String.Format and the picker's CustomFormat.

A test should pin down two things. After New, dtpDated should hold today's date. After checkout, the row's CheckOutDate and Status = 'CheckOut' should match what the picker shows. The same should hold under a non-US culture.